The store test in TradeTests (TheStoreOpensOnItsGoodsAndBuysOnlyAChosenOne) injects a fake currency row (id 7, "银票") into the shared currency config table through a hand-built byte buffer. It removes the row again only if the test reaches its end. The test should stop tampering with global config so that it no longer depends on the row's binary layout and cannot leave stale data behind for other tests.

Right now the Currency helper takes the TbCurrencyTypeConfig DataMap from the ConfigManager singleton. It writes a CurrencyTypeConfig built with ConfigTableTests.LubanWriter, using a fixed sequence of ints and strings, and hands back a lambda that removes the entry. The store test calls it for id 7 at the start and calls the remover after panel.Close(). Three things bother me. The field sequence ties the test to the exact row layout, so any schema change breaks it. The remover isn't in a finally, so a failed assertion leaves the fake row in the shared map. And the store test's assertions only check the sent Proto_CS_Shop messages: the "商店列表" open request and the ("购买商品", 1, 4, 1) buy. They don't seem to check the currency name.

So I'll delete the helper and both calls instead of wrapping them in try/finally. That store test is its only caller, so nothing else changes with it. One thing I still need to check is whether opening the panel or choosing a good looks up currency 7 and would throw or misbehave without the row. If it does, the panel should handle a missing currency gracefully, and the test should keep passing with the real config table unchanged.